Callers that only have dimensions as the public interface type `IDimension[]` cannot build the "Array[...] of " prefix text. Today the builder accepts only the internal `_TypeDataImpl.Dimension[]`. Callers working through the public block-interface API should be able to produce the same array-part string without having to work with the internal dimension type themselves.

Today `BuildArrayPart` takes `_TypeDataImpl.Dimension[]` plus the `hideLocal`, `hideGlobal` and `isReference` flags and ends the text with "] of ". Code holding `IDimension[]` from `Siemens.Welrator.PlcLanguages.Public.BlockInterface` has no matching entry point. I want to add an overload that accepts the interface array and forwards to the existing method, so the formatting logic stays in one place instead of being copied.

For the conversion, a null input passes null through, since the existing method probably has its own null handling and I should keep that behaviour. If the array already is a `_TypeDataImpl.Dimension[]`, I use it directly to avoid copying. Otherwise I `Cast` each element. That throws if some other implementation of `IDimension` is passed in, which I accept because presumably only the internal type implements it, though that still needs a look. Tests should check that null, a native array and an `IDimension[]` holding `Dimension` instances give the same string as the existing overload.